The count calculations in BuildMergeCellsList and BuildUnmergeCellsList pass each optional list's length to MaxCount through a long conditional with a cast to int?, written out five times in each method. This makes the length rules hard to read and easy to get wrong when edited. I want these calls written plainly, with the same results for null and non-null lists.

Both methods work out how many requests to build by giving MaxCount the Count of sheetIds, startRows, endRows, startColumns and endColumns. A list that is missing must arrive as null, not zero, so that it does not count toward the length. Today each argument is spelled as "x == null ? (int?)null : x.Count". The cast is there only so the conditional has a nullable type. That is ten copies of the same pattern across the two methods. The null-conditional form x?.Count already yields an int? that is null when x is null and Count otherwise, so it means the same thing with much less noise. It also keeps the argument a nullable int, so whatever MaxCount does with null entries stays as it is. Nothing else in these methods needs to change. The loop, the BuildMergeCells and BuildUnmergeCells calls, and the reuse-last-entry defaults are untouched.

Elsewhere I am also dropping a needless (object) cast in a null check on a GH_String, as part of the same tidy-up. A test should pin the behaviour down. With all lists null, the count stays whatever MaxCount gives for five nulls. A single startRows list of three entries should give three merges. An empty list should count as zero rather than be treated as missing.